Clicking the "select all" button in the data log plot flips every channel's check and visibility, but the graphs don't redraw, so the plot keeps showing the old channel set until something else repaints it. The graphs should update right away. Separately, the help dialog should be disposed after it closes.

Right now btnSelectedAll_Click toggles IsSelectedAll, recolours the button Lime or Gray, and walks all 32 channels, setting their checks and the Visible flag in GV_PowerFreq.channelData and, probably, in the other graph too. The comment even says no refresh is requested. So the data changes but nothing tells GV_PowerFreq or GV_FreqTime to repaint. The fix is to call RequestRefresh on both graphs once, after the loop, rather than per channel, which would mean 32 redundant invalidations. I'll drop the "no refresh" phrase from the comment but keep "Nothing is saved", because that stays true.

The test should host the plot in a shown form, hook Invalidated on the first graph, raise the click, and assert the graph was redrawn. It should also keep the existing checks: the Lime colour, channel 31 checked, and every channel visible. While I'm nearby, buttonHelp_Click creates DatalogHelpForm and calls ShowDialog without disposing it, so I'll wrap it in a using.